The percentage and decode helpers in ControllerGameCenter are hard to read. They use misspelled or unclear names such as "valie", "tic" and "to", a bare 48 where the character '0' is meant, and extra temporary variables. Tidy them up so intent is obvious, with identical results.

GetProcent copies its two ints into floats, divides, multiplies by 100 and truncates to int. I can collapse that into one expression. Casting count to float before dividing by the int target keeps floating-point division, since the target is promoted to float. The value and the truncation stay the same: 37 of 50 still gives 74, and results past the target still go above 100. A target of zero behaves as it does now, with float division giving infinity or NaN before the int cast. I'm not adding a guard for it because this is only a readability pass. I'm renaming the parameters to count and target to match what the summary describes.

In GetDecodeLine, the array "valie" becomes "values", and subtracting 48 becomes subtracting '0'. That is the same numeric value, and it matches the doc comment. The names are private and local, so no callers need to change. A quick test should confirm 37/50 gives 74, and that a string like "0123" decodes to 0,1,2,3.